The log-writing routine that inserts into IC_SynchLog wraps the webshop ID, task ID and order ID values in casts that add nothing. This clutters the parameter list and probably trips redundant-cast warnings. The code should read cleanly. Logging must behave exactly as before, with missing values still stored as empty strings.

The parameter array builds @FWebshopID, @FTaskId and @FWebOrderID from logInfo.WebshopID, logInfo.TaskId and logInfo.OrderID. Each value is first cast to object and then coalesced with string.Empty. These three properties are probably strings. If so, the coalesce already yields a string, and that string binds to the SqlParameter(string, object) constructor without help. The cast does not change which overload is picked, and it does not change the runtime value. It is noise, so I'll drop it and leave the null-to-empty fallback in place. I'm not touching the explicitly typed parameters for the time, record type and type code.

The one thing to confirm is the property types. If any of them is a non-string type, such as a nullable int or an enum, then coalescing it with string.Empty only compiled because of the object cast. Removing the cast would then break the build, so I need to check the logInfo class first. If a test exists, it should confirm two things. A log entry with null IDs still inserts empty strings. A populated entry stores the IDs unchanged.